A comment saved from the fax log should also store the fax's read state. Today that is only checked by a test that reaches into a non-public method of the log's comment worker by reflection. The real comment-from-the-log test should check it instead, so coverage follows what users actually do.

The client test that comments a fax from FaxLog focuses the row and saves "Call the sender". It then checks the stored comment text and that the row's CommentId matches. It never checks read state. That check lives in ACommentSavedFromTheLogStoresTheFaxsReadState in FaxTests. That test builds a CommentWorker and invokes its non-public Update through reflection, passing a hand-built ItemNew. It is tied to the method's name and signature, and it skips the real path a comment takes from the log, including the check the worker makes before it runs.

I will fold the check into the client test and delete the reflective one. Before commenting, I set IsRead to true on whatever Focus returns. After the comment is saved, I assert that ItemNewOf(fax.Id).IsRead is true, which pins that the new-item row is written with the row's read state. ItemNewOf is private in FaxTests, so it has to become internal for the client test to call it. The existing assertions on the comment text and CommentId stay as they are.